The logging manager's name is misspelled as "Loger" throughout the application shell. Every caller has to use the misspelled name, which makes the code harder to search and read. The class should carry the correct spelling, "Logger", and all callers should move to it. Logging behaviour must not change: events stay wired the same way, and log sender handling and the log folder path work exactly as before.

In this control, the constructor subscribes Current_RegistrationLog through LogerManager.Current, and Dispose unsubscribes it the same way. The constructor also passes _main.LogerSender and applicationMain.Main?.LogerSender to HandleLogerSender. Other parts of the application follow the same pattern. The logs view model hooks RegistrationLog and LogSend, the main window reports exceptions through ExeptionLogSend and traces through TraceLogSend, and the file log item reads LogFolderPath. Once the class is renamed to LoggerManager, each of these references has to follow. Further files may still need a look for remaining uses.

I am renaming only the class for now. Its members keep their current spellings, such as HandleLogerSender, LogerSender and ExeptionLogSend. Renaming those too would spread into more interfaces in one go. The rename also exposes an ambiguity in this control. Since more types now live under At.Application.Model, the bare ApplicationContent returned by GetApplicationContent probably no longer resolves to a single type, so I qualify it as Model.ApplicationContent.

Mostly the compiler is the check here. One point deserves a test: the handler that the constructor attaches to RegistrationLog must be detached again in Dispose.